The analysis report data sources split reports into accidents, incidents and observations using type lists kept in the HazOcs module's own Constants class. Other parts of the app use the shared hazard-occurrence type code lists. The two sets of lists can drift apart. The analysis screens should classify reports using the shared lists, so every screen agrees on what counts as an accident, an incident or an observation.

Right now the data-source handler in this analysis view model fills "HzOccRptsAcc", "HzOccRptsInc" and "HzOccRptsObs" by filtering _reports on imdId against Constants.HazOccAccidentTypes, HazOccIncidentTypes and HazOccObservationTypes. That Constants is the module's local copy, not the shared one. The shared SettingsHelper in EvraTo.DataServices.Shared.Constants.Common is getting an observation list covering SA, OB, SO, SOM, SAM and OBM. One other file that does the same split, and one that picks out only incidents, are being moved to SettingsHelper in the same step. So I'll point these three filters at SettingsHelper too and add the using for that namespace. I won't touch the local lists, because other code still needs a look before anything is removed from them.

SettingsHelper should also provide the accident and incident lists; I still need to confirm that. The branching and the data source names stay as they are. A test should load a mix of reports whose imdId covers each shared code and check which bucket each one lands in. It matters most that mobile codes such as SOM, SAM and OBM end up under observations. A code in none of the lists should appear in none of the three sources.